Calls that pass the customer's store ID still wrap `CustomerInfo.StoreID` in `Convert.ToInt32`. This happens when series are added to the subscription grid and when the `@CustomerStoreID` parameter is built for `db_GetSubscriptionBySeriesCodeByCustomer`. The store ID is presumably already an integer, so the wrapping is only clutter. Related date formatting calls a redundant `.ToString()` on strings that are already strings. I want this noise gone across the affected forms so the calls are easier to read, and the values passed must stay exactly the same.

Two places in this file add a series row to the grid by calling a helper with a long argument list. One adds the directly selected series; the other adds each series of a group read from `sql.sqlReader`. Near the end of each list, the store ID goes in as `Convert.ToInt32(CustomerInfo.StoreID)`. If `StoreID` is already declared as an int, that call just returns its argument and tells the reader nothing. I still need to confirm the declaration before relying on that. The same pattern appears at other call sites and in an `AddParam` call. Date formatting elsewhere chains `.ToString()` onto a result that is already a string, which is the same kind of leftover.

I will pass `CustomerInfo.StoreID` straight through at every one of these sites and leave the other `Convert.ToInt32` arguments alone. `IsStdVar`, `IsCardVar`, `PostSubIssues`, `CustomerAcctNo` and the enum value `TransactionType.Subscription` may genuinely need converting, and I haven't checked their types. I won't touch the helper's signature either. This is a tidy-up, not an API change.

The risky site is `AddParam`. If it takes `object`, the compiler won't object to whatever `StoreID` happens to be, and a string or long would reach the procedure without complaint. So checking the declared type of `StoreID` matters more there than at the strongly typed grid helper, where a mismatch would fail to compile. There are further call sites in other files, and I'll search the whole project for `Convert.ToInt32(CustomerInfo.StoreID)` so none are missed. A test should confirm two things. Rows added singly and through a group carry the same store ID as before. The subscription lookup by customer receives the same `@CustomerStoreID` value. The date strings should also keep their `MM/dd/yyyy` form.